The loaders that read analytic-model conditions from XML do not agree on how they report an attribute that fails to parse. Initial velocity uses one "log" display type, initial acceleration the same, the rotation settings another, the thermal boundary condition yet another, and the geometric interface loader a fourth. All of these probably mean "send it to the message logging center", but under different names. The wanted outcome is that every loader, starting with the initial-velocity condition, reports parse failures through the one message logging center. Then a bad project file produces messages that users and maintainers find in one place, and the code stops carrying near-duplicate options.

Today the XML loader in AmInitialVelocity reads nine attributes: ActivateX/Y/Z, X/Y/Z, plus the three unit attributes read as plain strings. Each boolean and double goes through ParserHelper.TryParse with MessageDisplayType.Log and a trailing true. A missing attribute or a failed parse leaves the current property untouched. A successful parse of X, Y or Z is converted with UnitsConverter.ConvertToDefaultUnits using the unit that was just read. That ordering matters and I keep it exactly as it is.

What needs fixing is the display type, not the parsing. Across the loaders I find Log, WriteInLog, MessageLoggingCenter and OnlyLog used for what looks like the same intent. The MessageLoggingCenter call in the thermal loader is the clearest statement of where these messages should go. I want one member for that destination and every call site pointing at it. I do this by swapping the argument in place at each TryParse, not by adding a wrapper helper on this class. A wrapper would hide the display type, and the other loaders would still pass it explicitly, so the inconsistency would just move. Leaving the old names as aliases is also a bad idea, because new code would keep choosing among them. I leave the trailing true argument alone, since I am not changing what it controls.

The same substitution has to reach AmInitialAcceleration, the T3d density and count loader, the angular velocity, damping and weight loader, the Dirichlet temperature loader, and the interface loader, where FindHelper.TryFindEntity and TryFindEntities also take a display type. Other files outside these probably use the old members too. I need to search for every remaining use before the old names are removed or retired. The comments here say parse failures are "only logged". I should check that this still describes what the message logging center does, so the comment stays true.

A test should feed an element with an unparsable X, for example, and check three things: InitialVelocityX keeps its prior value, the failure arrives in the message logging center, and no exception escapes. A second case should set UnitX before X and confirm the conversion uses that unit.